The malfunctions list and the new-alarm handling view each fill in event fields on their own, inside the UI-thread callback, with their own domain check-in list. That duplicates what the event response service already does and can drift from it. Both views should prepare events the same way the responser does, before the UI update.

Today the malfunctions manager view model parses events with EventModel.ParseModels and runs ClassesService.ProcessingEvents. It then queues a ShellService action that clears MalfEvents and, for each event, calls e.SetFields(ref domainsCheckIn) with one list shared by all the events before resolving the device, section and zone. NewAlarmHandlingControlViewModel repeats the same pattern. The EventResponser already has a private static SetFields(List<EventModel>) that builds its own domainsCheckIn list and walks the events, so this is the same logic living in three places.

I'll make the responser's SetFields internal and call EventResponser.SetFields(models) right after ProcessingEvents in both view models. The per-event calls and the local lists inside the UI action go away. The field setup then runs on the calling thread, before AddAction, and that seems preferable to doing it inside the UI callback. I'll skip a new shared helper and reuse the responser method, since it is probably already the reference behaviour. A test should check that events prepared through this path have the same fields as events the responser prepares, including when several events share a domain.